The hemodialysis episode list for a date range returns episodes that began after the requested end date, as long as they are still open. For example, an episode opened today shows up when someone asks for last month. The list should contain only episodes whose start falls inside the requested range, whether they are closed or still open. The explanatory comments should match this behaviour.

Right now the query keeps an episode when ce.StartDate >= @startDate and either ce.endDate < @endDate or ce.EndDate is null. Before the query runs, request.EndDate is moved forward one day so that the upper bound covers the whole last day. The open-episode branch has no upper bound on the start date, so every open episode that started after the range still passes. The comment above the SQL admits this. Closed episodes are also treated oddly: an episode that starts inside the range but ends after @endDate is dropped, because the filter is on the end date and not on the start.

The fix is to filter only on the start date: ce.StartDate >= @startDate AND ce.StartDate < @endDate. Closed and open episodes then follow the same rule. I keep the one-day shift so an episode starting at 18:00 on the last day is still included. I rewrite the comment about the shift, because it now concerns the start time and not the end time. I also replace the SQL comment so it states the new rule and drops the note about future open episodes. The row_number logic that picks the newest station link is unaffected. Tests should cover four cases: an open episode starting after the range is excluded, a closed episode starting in the range but ending after it is included, an episode starting late on the last day is included, and one starting exactly at the shifted end is excluded.